Indexing an action collection from the host with a very large index can silently return the wrong element instead of an index error, because the index is squeezed into a smaller integer type first. Out-of-range indices, however large, should be reported as index errors.

Both accessors for `ActionCollection` take `index` from the host and call `coll[(int)index]`. The first returns the element through `argOut_0` and relies on an out-of-range failure being caught separately so the host can turn code 2 into its own index error. The second returns the marshalled object directly. The explicit `(int)` cast is probably narrowing a wider integer. If so, a value beyond the `int` range wraps, and it can land on a valid position, so the caller gets an element instead of an error. I drop the cast in both places and pass `index` unchanged. Clamping or range-checking inside each wrapper would only copy bounds logic that belongs to the collection.

This likely needs an indexer on `ActionCollection` that accepts the wider type and does its own bounds check. I still need to confirm that such an indexer exists or add it, and check that it throws the same exception the code-2 path already handles. A test should index with a value just past the 32-bit range and with a negative value, and expect the host's index error on both paths. Valid indices should still return the right elements.